The tie-break branch of the undo logic in TennisTracker stores each popped tie-break score in a throwaway local, then copies it into the current-points field. The intermediate variables add noise. The pops should go straight into the fields so the code is easier to read, with behaviour left exactly as it is.

When the undo path is in a tie-break, it pops `_pointsTBA` into a local `pointsTBA` and then assigns that to `_curPointsTBA`. It does the same for `_pointsTBB` and `_curPointsTBB`. Neither local is used anywhere else. Each is assigned once and read once, right away. I can assign the result of `Pop()` directly to the field with no effect on what the code does.

The order of operations has to stay the same. The reset check (`playerA && _pointsTBA.Count == 0` zeroing both current scores) still has to run after the A pop and before the B pop. The B pop still overwrites `_curPointsTBB` after that reset. Then the `!playerA` check runs. I'm only removing the temporaries, not reordering anything, so that sequence stays as it is. No other code depends on those locals. A test that undoes tie-break points for each player, including the last point, should give the same scores before and after this change.